Storage chests still lack several expected controls and don't work well with other popular mods. An open chest window should have its own way to mark the chest as yours and its own Sort button, and a button beside the inventory should fill your chests. Players want the `SortOnOpen` setting to offer an every-chest choice that sorts each chest when its window opens. If MultiUserChest is loaded, chests must never be sorted, and the log should say why. When MyLittleUI is present, a name set in the chest setup window should appear in its hover text. Favourites and junk lists from HexQuickStackStorage should be imported at startup.

The existing tests already cover storing into far and near chests: after one frame, far holds 30 wood and near holds 1. The sorting test only covers the player's own inventory, where two wood stacks merge into a 25-stack and items line up by grid position. Nothing yet checks the controls a chest window is meant to carry. Nothing checks opt-in sorting when a window opens. And nothing checks how the pack behaves next to MultiUserChest, MyLittleUI or HexQuickStackStorage. Those behaviours are what players would notice, so I want each one tied to an observable result.

For marking and filling, I extend the store test rather than start a new world. I open the near chest's window and press the button named by `MineButton.ObjectName`. Then `ChestMine.IsMine(near, ChestClaims.PlayerId())` should be true. Next I close the window, give the player 5 wood, and open the inventory with no container. Pressing "StoreStash_PersonalButton" should empty the player's wood. The two chests together should then hold 36, which is the earlier 30 plus 1 plus 5. I only check the sum, because which chest takes the wood is a routing detail this test shouldn't fix.

For chest sorting I place two wood stacks of 10 and 15 at different grid positions. I open the window and let two frames pass. The count must still be 2, which shows that the default `SortOnOpen` does not sort an ordinary chest. Pressing "StoreStash_ChestSortButton" should leave one stack of 25. Then I close the window, add 5 more, set `SortOnOpen` to `SortOnOpenChoice.EveryChest`, and reopen it. The chest should now hold a single 30-stack. The frame after changing the setting matters, because the setting probably takes effect on the next update.

MultiUserChest needs its own game, since loading another plugin changes the world setup. With `EveryChest` set and two stacks in the chest, neither opening the window nor pressing O (probably the sort key) may merge them. The log must contain "MultiUserChest is loaded, so chests aren't sorted". Chests there are shared between players, and sorting on one client could fight the other mod's own sync. Refusing outright and saying so in the log is easier to support than trying to coordinate with it.

For MyLittleUI, the hover text first ends in "\nChest: 0 stacks". I press "StoreStash_SetupButton", and `SetupWindow.IsOpen` must be true. I type "Wood store" into the first InputField under "StoreStash_SetupWindow". The hover text should then end in "\nWood store: 0 stacks", so the rename must reach the name MyLittleUI reads. Related tests elsewhere cover the filter box and the Multicraft amount standing aside for MyLittleUI. This test only needs to cover the rename.

For HexQuickStackStorage, the timing is the edge case. I write the favourites and junk files into `BepInEx.Paths.ConfigPath` after `Pack.Start` and before `Pack.NewWorld`, because the import runs on the pack's first frame. After that, wood should be a favourite and `TrashMarks.List` should hold two entries. The log should report "Took in 1 favorites from HexQuickStackStorage.favorites.txt" and "Took in 2 trash marks from HexQuickStackStorage.junk.txt". The junk file uses newline-separated item names, so the reader has to split on lines.